When the face server rejects a request, the kiosk logs in again and retries with a fresh token. If the server refuses the fresh token as well, that retry must not repeat endlessly or leave the request hanging. A live compare call should give up after one retry and return a confidence of -1, like any other failed detection. A stuck kiosk in front of a guest is much worse than a clean failure, so this needs a test.

An existing live test covers the good case: the cached token is refused, the client logs in again, the retried compare succeeds with confidence 1.0, and exactly one extra login happens. Nothing covers a server that keeps answering 401 after the refresh. The retry is probably written so that a second refusal triggers another refresh and another attempt. That would make the compare loop, or at least run many more round trips than intended. The retry should be bounded to one extra attempt. After that, the non-OK reply should fall through to the existing path in FaceCameraService, where a detect reply with no objects ends in -1.

I want to test this end to end through the backend, not by unit-testing the client. I derive a host from kiosk.Production with WithWebHostBuilder. Under ConfigureTestServices, I replace the primary handler of the named FFaceHttpClient client with a handler that answers every request with 401 and counts calls with Interlocked. I create a "refused" session folder under SaveFilesPath holding a.jpg, because the compare now checks that its paths stay inside the save folder. Then I post /live/compare/refused/a.jpg/a.jpg.

The test pins two things: the result's Confidence is -1, and the handler saw exactly 2 requests, the first attempt and a single retry. I wrap the call in WaitAsync with 30 seconds so an unbounded retry fails the test instead of hanging the run. Whether the login itself passes through this handler still needs a look. The expected count of 2 assumes it does not.